The defrag backup test covers only a first backup to a fresh file. Running the defrag a second time to the same backup file name is never exercised. Add coverage that the earlier backup is replaced and the defrag still reports completion.

The existing test drives the defrag menu item through Till.Run, answering the prompts with Yes and OK and supplying a backup path. It then checks that the backup file is non-empty and that a "defragmentation complete" message appears. Nothing checks what happens when that backup path already exists, and that is the normal case for a user who saves to the same file again. The obstacle is the SaveFileDialog: with OverwritePrompt on, it raises its own replace confirmation from inside its Save click. The queued dialog replies probably can't answer that, so the test would hang or fail.

I'll add a second Till.Run in the same test with the same replies and the same backup path. Before clicking, it turns OverwritePrompt off on saveFileDialog1, which treats the replacement as already confirmed. I'd rather do that than intercept the native confirmation. The assertion to pin down is that the defrag still completes, with the message seen again, when it writes over an existing backup. A comment should explain why the prompt is disabled.